Every window test copies its UI view JSON from the repo data into Application.dataPath/Resources/UI by hand, using the same two lines each time. This is repetitive and easy to get wrong. Tests should declare the views they need in one short call.

Right now the CalledCampWindowTests case creates Application.dataPath/Resources/UI itself. It then copies CALLEDCAMP.json from Wire.RepoData() into that folder. ArenaWindowTests, FriendWindowTests, MailWindowTests, DeadWindowTests and many others repeat the same two lines with only the file name changed. The folder layout and the ".json" suffix are written out in every test. A typo or a layout change has to be fixed in many places, and File.Copy would probably throw if the target already exists. I'm moving this into a helper on Wire that takes a resource-style path such as "UI/CALLEDCAMP". It resolves that path under RepoData()/Resources and under the project's Resources, adding ".json".

I keep the path relative to Resources instead of hard-coding a UI subfolder. That way the same helper can stage views outside UI later. The helper must create the target directory before copying. I should check whether Wire's disposal already cleans Resources, so staged files don't leak between tests. That cleanup still needs a look. Each caller becomes a single Wire.Views line. A test should pin down that, after the call, SwitchToUI finds the window's view and the existing assertions still pass.